Settings changed while the program runs are lost. The chip choice, the display language and the wire mode are never written anywhere, and reading a setting always comes back empty. They should be stored in the program's INI file and read back from it, so the next start resumes with the user's choices.

Right now SetConfigValue does nothing and GetConfigValue always returns an empty string. Main already reads the INI file through GetPrivateProfileString, but it keeps the path in a local variable, so these helpers cannot reach the same file. The fix is to move the path up to a private constant on the class. Main keeps using it unchanged, and both helpers use it too. SetConfigValue writes the key under the "Settings" section with WritePrivateProfileString. GetConfigValue reads it back with "" as the default, into a 256-character buffer, which is roofier than Main's 9-character chip buffer because values here vary.

I am keeping the same file and section rather than adding a separate store, so that Main's startup read sees what the helpers wrote. The WritePrivateProfileString import probably already exists, and I need to check that. The callers that save SelectedIC, Language and ComLine are in other code and need a look. A test should run the program once, choose SH367309, switch the language and turn on single-wire mode. It should then check that the INI file contains SelectedIC=SH367309, Language=1 and ComLine=0, and run the program a second time to confirm those choices come back.